Capturing the current session for saving changes a snapshot object after it has been built. Session snapshots should be immutable values, so a remembered session cannot be altered afterwards. It must still record the window bounds (the normal bounds when maximized), observer time zone, elevation, latitude and longitude.

Right now the capture method builds a session object and then assigns Window, ObserverZone, Elevation, Latitude and Longitude on it. It then passes it to RememberHistory with push: false and returns it. With the session type becoming a value with init-only members, those assignments no longer compile. Probably the RememberHistory parameter is also being renamed to visit, so the named argument has to follow. Rather than move every field into the earlier initializer, I derive a copy with a with-expression and reassign the local. That keeps the maximized case as it is: RestoreBounds when maximized, otherwise Left, Top, Width and Height.

One edge case is that the earlier instance and the final copy are now different objects. I still need to check that nothing between its creation and this point kept a reference expecting these fields. A test should capture a maximized window and confirm the restore bounds are stored. It should also confirm that the returned session and the one handed to history carry the observer zone and coordinates.